When a TreeUndoEntry is dropped without CloseEntry being called, its finalizer closes the entry on the finalizer thread at some unpredictable time. That reaches into the undo manager off its owning thread. The finalizer should stop doing that, and callers must close entries explicitly.

Right now the ~TreeUndoEntry finalizer checks the closed flag and calls CloseEntry if the entry is still open. It acts as a safety net for callers who forget to close. But the finalizer runs on the finalizer thread at an unknown time, so CloseEntry ends up touching the undo manager concurrently with, or long after, whatever owns it. The existing comment even notes that virtual calls in a destructor are fragile. A late close from another thread can corrupt undo state or fail, and that is worse than an entry that never closes.

I could try to marshal the close back to the owning thread. Nothing in this class suggests how to do that, though, and the close would still come at an arbitrary time. Instead I'm leaving the finalizer empty and rewriting the doc comment to say that CloseEntry must be called explicitly. Callers that depended on the fallback now leave entries open, so their call sites probably need a look. The finalizer could be dropped altogether. I keep it only as a place for the comment. A test should check that finalizing an unclosed entry never calls CloseEntry.